The mission-complete screen works out the current level number from the MadLevel arguments string instead of from the level's name. When those arguments do not end in the level number, the number comes out wrong or parsing fails. The next-level button then shows or hides incorrectly. The current level number should be read from the level name.

Right now `currentLevelNum` comes from `MadLevelManager.MadLevel.arguments.ToString()`. The code walks back from the end of that string over trailing digits and passes the substring to `int.Parse`. The arguments probably aren't a reliable source for the level number. If they end in anything other than the number, the parse is wrong, and if they end in no digits at all, the empty substring makes `int.Parse` throw. `levelName` is already in scope and is the natural place to find the number, so I'll run the same backward scan on it and drop the temporary `s`.

The scan itself stays unchanged, so one- and two-digit suffixes still parse. A name with no trailing digits will still throw, which I need to keep in mind. The hide check still uses `maxLevel == currentLevelNum` exactly. A test should check that names ending in 3 and in 12 give those numbers, and that the button is hidden only when the number equals `maxLevel`.